PointD cannot be created from managed code. There is no way to construct one from a pair of coordinates, and a point cannot be shifted by a System.Drawing Size or SizeF offset. Callers therefore have no clean way to produce new points or move existing ones. I want to build a point directly from x and y, and to write "point plus offset" and "point minus offset" for both Size and SizeF. The result should be a new point. The original stays unchanged.

PointD wraps a native CPointD reached through m_pPoint. Managed callers have no constructor that takes coordinates. I'll add PointD(double x, double y), which allocates a CPointD with Module1.@new and writes X and Y. SizeD and RectangleD get the same kind of constructor alongside this, so the three stay consistent. RectangleD also frees its memory in a finalizer, but I'm not adding one here. Whether PointD already releases m_pPoint somewhere still needs a look, because otherwise every new point leaks native memory.

For the offset operators I'm taking a ValueType and checking at runtime whether it is SizeF or Size. The alternative is two typed overloads per operator. I'm choosing ValueType so one operator covers both types, and GetOffset holds the shared unpacking. The catch is that any other value type will compile and then throw an ArgumentException at runtime, naming "sz" as the parameter. Both + and - return a new PointD built through the new constructor, so the operand is never changed. Tests should check that adding and subtracting work with Size and with SizeF, including fractional SizeF values. They should also confirm the original point is unchanged, and that passing something like an int throws ArgumentException.